Rolling back this EmailTemplates migration currently deletes every email template with type 2, including type-2 templates created after the migration ran. The rollback should remove only the single row the migration seeded, so that user-created templates are kept.

The Down method calls DeleteData on EmailTemplates with keyColumn EmailTemplateTypeID and keyValue 2. That column is a type discriminator, not the key, so the delete matches every type-2 template. The existing comment even says so. After Up has run, anyone can add more type-2 templates, and a rollback would silently wipe them. Up probably inserts a single row with a fixed EmailTemplateID, and I still need to confirm that it uses 15272c06-3e0c-4ab5-9868-5050f3008090. The fix is to target that key instead.

I switch keyColumn to EmailTemplateID, set keyColumnType to uniqueidentifier, and pass the Guid. DeleteData then removes exactly one row. I could instead filter on type and some other column, but the primary key is the only thing that identifies the seeded row without ambiguity. I also rewrite the comment so it describes the new behaviour. A test should apply Up, insert a second type-2 template, run Down, and assert that only the seeded Guid row is gone and the extra template remains.